Several graph and editor dialogs misbehave on bad input. Resize Form applies the new width and then fails on an empty height box. Change Axes accepts empty or non-numeric limits. Calling Cls on a 3D graph leaves the old points on screen. The vector editor mangles complex numbers on a machine that uses a decimal comma. A negative decimal-places value breaks its redraw. Each dialog should refuse bad input with one message and leave the graph or data as it was. Cls should really clear the 3D chart. The tests should hold all of this in place.

Today the form-size dialog does `Convert.ToInt32` on the width box, assigns it, and then converts the height box. An empty height therefore throws after the owner form has already grown. The axis dialog goes straight to setting limits with no check first. For 3D, `Clear` on the form only invalidates and updates. Its own comment says the plot flag and stored vectors stay, so the points are simply painted again. In the vector editor, complex cells are built with culture-sensitive `ToString` and read back with culture-sensitive `Convert.ToDouble` after splitting on ','. Under de-DE, -3 and 0.5 become "(-3,0,5)". That splits into three parts, and the second part parses as 0, so the value is silently wrong.

I'm fixing each at the source. The size dialog parses both boxes with `int.TryParse` before touching the form. The axis dialog checks all four limit boxes against the invariant culture before redrawing. `Clear` drops `m_plot` and sets `m_firstInvocation` so the next paint projects again and no points are left. The complex display and parse both use the invariant culture. I keep '.' everywhere rather than switching the separator, because the comma is already the delimiter inside the parentheses. The editor's fill loop gets a try/catch that shows the message. `formatChange` is still reset after the catch, so a failed redraw no longer leaves the grid deaf to edits. That reset is the subtle part of the decimal-places case.

The tests need to pin behaviour, not implementation. For the two graph dialogs I use one theory with the menu name as data. It plots a known series, records the form width and the Y maximum, and opens the dialog through the real menu item. It fills one box and leaves another empty, then presses the button inside a `MessageBoxCloser`. It asserts exactly one box closed, the width unchanged, X minimum still 1 (not the 2 typed into the axis dialog), and Y maximum unchanged. Putting a valid value in one box matters. Otherwise a dialog that refuses everything would pass for the wrong reason, and the old width-first bug would not show.

For 3D I extend the existing drawing test rather than adding another. It already renders the chart and counts strongly red pixels. I pull that predicate into a local so the same test can call `g.Cls()`, render again, and require zero red pixels. Probably `Graph3D.Cls` reaches the form's `Clear`; that link is worth a glance while writing it.

The vector editor test becomes a theory with three cases: a plain non-number, a complex edit under a decimal-comma culture, and a decimal-places value of "-1" followed by Redraw. The complex case switches `CurrentCulture` to de-DE before the editor is built, since display strings are produced at construction. The `finally` must restore the culture even when an assert fails, or later tests would run under German formatting. The complex case edits row 1, (-3, 0.5), so a wrong decimal separator would show. It expects the database value intact and the cell text to read exactly "(-3,0.5)", and it checks both the real and imaginary parts.

The decimal-places case also needs a follow-up edit of 42 on row 0, asserting that the database picks it up. That edit is what proves the format-change flag was cleared after the failed redraw. Every case still expects exactly one message box, so a bad value is reported once and is not silently swallowed. The resize-while-minimized guard and the zero-size check in the 3D form's resize are related fixes, but these tests don't cover them.